The J1939 protocol code is full of bare hex literals for protocol values: the request PGN 0xEA00, the acknowledgement PGN 0xE800, and the BAM transport-protocol control byte 32. The same values appear across several helpers, with no names attached. A reader has to know the J1939 spec to follow the code, and a typo in one copy would go unnoticed. I want these values referred to by meaningful names, with no change in behaviour on the bus.

This file builds request CAN IDs with MakeCanID(6, 0xEA00, ...) in two places. While reassembling a transport session, it accepts a connection-management frame when its PGN is 0xEC00, its length is at least 8, and frameData[0] == 32, which is the BAM control byte. The acknowledgement filter rejects any message whose PGN is not 0xE800. All of these are magic numbers. The shared helper already carries GET_PGN_ID, and other files already use it, so the request-PGN literal here is a duplicate of an existing name.

I'll point the two request IDs at J1939MessageHelper.GET_PGN_ID. For the BAM byte and the ack PGN, I'll give J1939MessageHelper named values: J1939_CONTROL_BYTE_BAM_TP and ACK_MESSAGE_PGN. These stay next to the other PGN constants so the rest of the codebase can use them too. They go in the shared helper rather than a private constant in this class, because the same sweep is happening in other files: PROPRIETARY_PGN, CAN_BROADCAST_ADDRESS, SOFTWARE_IDENTIFICATION_NUMBER_PGN, and the vendor control bytes in J1939VmSwitchControlBytes. The 0xEC00 check in the same condition stays as a literal for now. That is a possible follow-up, as is the stale "PGN must be 0xE800" comment, which still holds true.

The main risk is a constant whose value doesn't match the literal it replaces. That would silently break request sends, TP reassembly, or ack filtering. The new constants must equal 0xEA00, 0xE800 and 32 exactly. A test should assert those values, and it should check that a request CAN ID built with GET_PGN_ID is bit-identical to one built with 0xEA00 for the same priority and addresses.